Replacing a product's attributes, a product override's attribute links, or a group's product list can lose data. Today the old rows are deleted first, and the new ones are written afterwards. If writing the new rows fails, for example because two of them share a key, the method returns false but the old rows are already gone. The product or group is then left empty. A failed replacement should leave the old rows exactly as they were, so that a caller who sees false can trust that nothing changed. A later valid replacement should still succeed.

Three methods have the same delete-then-insert shape: UpdateProductAttributes, UpdateProductOverrideAttributes and UpdateGroupProducts. Each calls its Delete* helper, which the comment says runs through a context method and is not queued. So the delete hits the database right away and returns a count. The method then queues the new rows with Insert* and calls ContextHelper.SubmitChanges. The comments already admit the flaw. The delete is committed on its own, so an insert failure, caught by the surrounding try, returns false with the old rows gone.

The cause is that the delete and the insert sit in two separate units of work. The code suggests one alternative: queue the deletes on the context so that a single SubmitChanges does everything in its own transaction. I don't want that. The Delete* helpers return a row count that gets logged, and they may have other callers. The ordering is the bigger problem. The change processor probably applies inserts before deletes, so a replacement that reuses a key of an old row would collide with the row it is meant to replace. Taking the context's connection and setting an explicit transaction on it would work too, but it reaches into ContextHelper's internals.

Wrapping each delete-plus-submit pair in a TransactionScope keeps the existing calls and order unchanged. scope.Complete() is called only after SubmitChanges returns. Any exception leaves the scope uncompleted, so disposal rolls the delete back, and the existing catch still returns false. The "inserted" log line and the return true stay after the scope. I'll update the comments to say the delete is rolled back, and keep the note that an empty list still leaves the product with no attributes. That behaviour is unchanged and is not a failure.

There are things to check. The delete and SubmitChanges have to enlist in the same ambient transaction. If ContextHelper opens a second connection for one of them, the transaction may escalate or fail, so I need to look at how the connection is opened. Rolling back the database does not reset the context either. The rows queued by the failed insert may still be pending in the context and would be resubmitted on the next SubmitChanges, and I need to see whether ContextHelper discards or recreates the context after a failure. Finally, the project needs a reference to the System.Transactions assembly.

The test should seed one product attribute row and one group row. It then calls UpdateProductAttributes and UpdateGroupProducts with two new rows that share a key, so the insert fails. It asserts that both calls return false and that the original rows are still there. It then runs a valid UpdateGroupProducts whose new row reuses the old row's key, 30. That shows a real replacement still works inside one transaction, with the delete applied before the insert of the same key.